Tapping the shoot button, or releasing the sprint button, can throw a null reference when no local player script exists yet, for example before the player has spawned or after it is gone. These touch controls should do nothing harmful while there is no local player.

In the shoot button's pointer-down handler, the spectate check reads GameManager.playerScript.timeDead right after confirming multiplayer and MatchManager.singleton. Nothing checks playerScript itself, so a press during the window with no local player throws before the rest of the handler runs. The sprint button's release path has the same problem: it writes isSprintButtonPressed on playerScript without checking it. My fix is to add a Unity-style truthiness check on playerScript in both places. In the shoot condition, I put the check right before the timeDead read so short-circuiting stops the dereference. Reordering the condition or catching the exception would be worse than a guard that matches the existing MatchManager.singleton check.

For shooting, the spectate branch is simply skipped when there is no player. The comment says SemiAutoShoot still runs either way, but I should check that it tolerates a missing player too. GlobalVehicleCamera.Instance is still not null-checked in the condition, and it probably needs a look. A test should press and release each button with playerScript null and expect no exception, and should confirm spectating still cycles when a dead Elimination player presses shoot.